The XmlScript designer does not compile. In boxes such as ParameterBox, the field and the IEditingPropertyProvider.EditingProperties member typed as PropertyBag do not resolve to the property bag class, and a stale schema using directive is left over. The designer needs to build again, with no change in behaviour.

ParameterBox declares its editingProperties field and the explicit IEditingPropertyProvider.EditingProperties property with the bare type name PropertyBag. The class sits in JALLELIX.Windows.Forms.Designer.XmlScript, so C# looks through the enclosing JALLELIX namespace before it uses any using directive. That lookup finds the JALLELIX.PropertyBag namespace, so the bare name means a namespace and not the class. I qualify the type as PropertyBag.PropertyBag, which is how ColumnBox is being fixed as well. A using alias or the full JALLELIX.PropertyBag.PropertyBag would also work, but one spelling across the boxes is easier to read. The explicit interface member must keep the same return type that IEditingPropertyProvider declares, so that needs a check. I also drop the using for JALLELIX.Xml.Schema. Other files in the designer are losing it too, and the XML schema holder now probably sits under JALLELIX.Windows.Forms.Xml.Schema.

Any other box that names PropertyBag bare probably hits the same error and needs the same fix. The first test is that the designer project builds. Beyond that, editing a parameter's properties must still raise SetValue and call UpdateContent, because behaviour should not change.